The order adjustments table has no foreign key to service orders. Nothing guarantees that an adjustment's ServiceOrderId points to an existing order, and deleting a service order leaves its adjustments orphaned. Adjustments should be tied to their order and removed with it.

In this migration, the table-creation lambda for what is probably the order adjustments table declares only one constraint: the technician foreign key to ExpenseAttributors, with Restrict on delete. ServiceOrderId has no constraint at all. The database therefore accepts adjustments for orders that do not exist. When a service order is deleted, its adjustment rows stay behind. An adjustment is meaningless without its order, so I want a foreign key from ServiceOrderId to ServiceOrders.Id with Cascade on delete, unlike the technician link, which stays Restrict.

I'll build the constraint name from the TableNames and Columns constants, following EF's FK_child_parent_column convention. That should keep it in line with what the model snapshot expects, but I need to check the snapshot or model configuration for a matching relationship so the next migration doesn't drift. The comment below this block says SQLite does not index FK columns itself, so I should confirm there is an index on ServiceOrderId. A test should delete a service order and confirm its adjustments are gone, and also confirm that inserting an adjustment with an unknown ServiceOrderId fails when foreign keys are enabled.